After a player taps the ads gift button and an ad is requested, the button stays in its live state for the rest of the scene. It should update right after the click to reflect the new last-ad time, so players cannot keep tapping it until the scene reloads.

Today the click handler sets GIFT_OPTION to 1, stores the current time from getNow() in LAST_ADS_SHOW_TIME, and calls ShowAdPlacement. The button's state is set only by refreshButton, which reads LAST_ADS_SHOW_TIME and, per its doc comment, is called in Start. Because of that, the timestamp written on click has no visible effect until the scene restarts, and the button keeps looking available in the meantime. The fix is to call refreshButton right after ShowAdPlacement in the click path and to update the doc comment, which currently says the check runs only in Start.

I am not adding a periodic check in Update. The comment says the button should not turn live during a scene, and reacting only to Start and clicks keeps it that way. refreshButton should see the freshly stored time, because the write to LAST_ADS_SHOW_TIME comes before it. A test should click, confirm the button turns inactive right away, and confirm it stays inactive for the rest of the scene.